Several view-model and service files carry misspelled or misleading local names and parameter names. Examples are talkerStreamindex, talkerEnitytId, _navationService, a variable named knownTalker that actually holds the first unknown talker, and a talkerState that is really the freshly built state. A few casts also do nothing. I want these cleaned up so the code reads correctly, with no change in behaviour.

In this file, RetreiveConnection takes a parameter spelled talkerStreamindex. That breaks the casing of its sibling listenerStreamIndex, and the interface declaration spells it the same way. TalkerIsConnected takes talkerEnitytId. Inside its lambda, a local called key holds only the talker segment, which is element 2 of the split on _key_separator, not the whole key. Renaming these to talkerStreamIndex, talkerEntityId and talkerKey makes the code describe what it does. The split position and the comparison against CreateDeviceKey stay exactly the same. I'm deliberately leaving the misspelled method name RetreiveConnection alone. Renaming it would ripple into every caller and the interface contract, and this pass is about local names only.

The interface parameter has to change in step with the implementation. Named arguments bind to the interface name when called through the interface, so both should agree. Any caller that passes talkerStreamindex: by name would need a look. The other files follow the same pass. knownTalker becomes firstUnknownTalker, since the predicate is !t.IsKnown. talkerState becomes newState, _navationService is fixed, and the redundant (int?) and (string) casts are dropped, assuming RedundantIndex is already int?. No behaviour changes, so the existing tests should pass unchanged and the only real check is that everything compiles.